Placing a pipe rack with the structure base picks the wrong floor. It takes whichever floor top lies closest below the pipes anywhere in the model, even a floor far away in plan. The rack should stand on a floor that is actually under the pipes. When no such floor exists, the command should report failure and add nothing, rather than quietly claiming success.

Today the structure search loops over the floors and keeps the one with the smallest positive vDiff, which is the pipe's bounding-box Min.Z minus the floor's Max.Z. Nothing checks the plan position, so a floor on the same level over in another part of the building beats the floor actually below the pipes. I'll add an XY overlap test between pipeObb and stObb, inclusive on both axes, alongside vDiff > 0. A strict test would drop floors that only touch the pipe edge in plan. I'm keeping the bounding-box comparison because it is cheap and fits the existing code. A projection or geometry test would be more exact but is more than this needs.

The second problem is the single catch (Exception). It also swallows the exception thrown when the user cancels the pick, and it turns every other error into Succeeded. So a run with no floor below, where sel stays null and something probably throws later, looks successful. I'll catch Revit's OperationCanceledException on its own to keep the cancel-as-success behaviour. Anything else sets message and returns Failed. The loop comment needs updating to match. The test should check that a 1F floor under the pipes wins over a nearer 2F floor off to the side, giving Support_Height1 measured from 1F. Without that floor, the result should be Failed with no elements added.